When Windows launches the app at startup via the "start with Windows" option (with /autoconnect), it opens as a normal window. It should start hidden in the tray and stay hands-off. While it is auto-connected, the Connect button should not invite a second connect.

Right now SetConnectedUI does not toggle the port combo boxes, label1 or the Disconnect button according to the connection state. In the constructor I'm reading the command line into _autoConnectRequested before InitializeComponent, by checking for /autoconnect case-insensitively. So the flag is known once the form exists. Nothing acts on it yet, though, so an autostarted instance looks just like a manual launch.

I'll override OnLoad. It calls base.OnLoad and then InitializeConnector. If auto-connect was requested, it also resets _isConnected, minimizes the form and hides it. Doing this in OnLoad rather than in the constructor avoids touching window state before the handle exists. It also keeps the tray behavior consistent with the existing minimize path, which I should double-check. I also need to check that InitializeConnector isn't already called from the constructor or from Shown, because calling it twice would be a problem. In SetConnectedUI, arduinoConnect is enabled unless we are connected in auto-connect mode. A manual session keeps its current Connect behavior. A test should launch with and without /autoconnect and compare the visibility, window state and Connect-button state.